When a conform job throws partway through, the service never signals that it is done, so the host stays blocked in Run until Shutdown. The status is left at Running with no message and no completion time. A conform whose CML fails to build still goes on to write outputs from empty or partial caches. Writer state is compared against the wrong enum, and the process-id call returns a thread id rather than an operating-system process id. A host driving the service process needs each job to end, report success or failure with a reason, and produce no bogus outputs.

Start sets the status to Running, calls DoConform, maps the result to Succeeded or Failed, and then sets endEvent, which is what releases Run. If DoConform throws, control skips both the state update and endEvent.Set, so Run waits until Shutdown and the status stays at Running. Even when DoConform returns normally, I only set the State: the status carries no message on failure, no completion time, and no 100 percent on success. A host that reads the status after Start gets very little from it.

I want the exception to keep reaching the caller. The new host probably relies on that, since it catches a FaultException from Start and then reads the status. So I will wrap DoConform in a try/catch that sets State to Failed, adds e.Message to Messages, sets Completed, calls endEvent.Set, and rethrows. Swallowing the exception would hide the cause from the remote caller, and the code already expects faults to travel back to it. On the normal path I will set PercentComplete to 100 on success, or add result.GetDetails() to Messages on failure, and set Completed in both cases.

Inside DoConform, the result of ConformCML is thrown away. If it fails before building a sequence, the caches stay null and the frame rate stays at its 30000/1001 default. If a later segment fails, the caches hold only the segments before it. Either way the output loop then writes SCC, MCC or IMSC files from bad data. I will keep the result and return it when it has Failed. That lets Start's failure branch record the details, so no further handling is needed there. Guarding each writer against null caches would be wrong, because partial caches would still pass that check.

The progress loop compares writer.State with SubtitleConformState values. The writers are render-model objects, and I am switching the import from SubtitleConform.Model to SubtitleRender.Model. Their states are SubtitleRenderState.Success and SubtitleRenderState.Error, so the ready and failed checks must use those. With the import changed, the MCC and IMSC identifier comparisons also move off LocalGuids to the identifiers on the Vocabulary SubtitleFactory type, which is where the new ConformCapability takes them from. Writer identifiers announced by the capability and those matched during conform then come from one source. I should check that nothing else still refers to LocalGuids or the old model namespace.

GetProcessId returns Thread.CurrentThread.ManagedThreadId, as its own comment admits. A host that starts the service process probably uses this to watch or kill that process, so a thread id is useless to it. I will return System.Diagnostics.Process.GetCurrentProcess().Id and fix the doc comment. The Start summary also needs to say that endEvent is signalled when an exception ends the job.

Tests should pin down several cases. An exception inside DoConform must still release Run and leave the status at Failed, with the message and a Completed time set, while the caller still sees the fault. A composition whose CML fails to conform must produce no output files and end Failed with ConformCML's details in Messages. A successful job must report 100 percent. The writer-state checks should be exercised with a writer in the Error state to confirm it fails the whole job. GetProcessId should match the service process's own id.